On Mono, right-clicking a row in the main list or a node in the tree shows the wrong context menu. It shows a stale one built for an earlier click, or none at all. Mono pops the menu up as soon as the right button is pressed, before the handlers that build it have run. Users need the correct menu for what they clicked on the first right-click.

Right now the list's menu is built in ListView1_MouseUp, and the tree's menu is built in TreeView1_NodeMouseClick. Both run after the button is released. Mono shows the ContextMenu assigned to the control right after the press, so it shows whatever was assigned last time. I could defer or re-show the menu myself. The smaller fix is to also run the existing builders on MouseDown. For the list, any non-left button calls ListView1_MouseUp with the same event args. For the tree, a right press synthesizes a TreeNodeMouseClickEventArgs, with the node taken from GetNodeAt(e.X, e.Y), and passes it to TreeView1_NodeMouseClick. This keeps all the menu logic in one place.

On Windows the builders will then run twice, once on press and once on release. That should be harmless if they only rebuild the menu, but I still need to check that. GetNodeAt may return Nothing over empty space, and the click handler probably has to cope with that. The tests should fire OnMouseDown rather than OnMouseUp or OnNodeMouseClick. They should also pin down that right-clicking a node that is not selected yields no menu, not even the one left from the previous click.